The SymbolClick handling in the media page's code-behind is hard to read. Its locals are called num, num3, num5 and str, which say nothing about what they hold, and there are redundant int casts on values that are already integers. Anyone changing popup sizes or click offsets has to trace each variable back to its source first. Please give these values names that say what they mean and drop the noise. The generated popup script must stay exactly as it is, because the client-side popups depend on it. This is part of a wider tidy-up of the media panels.

When Command.Value is "SymbolClick", the handler reads PosX and PosY. If a value is non-empty, it rounds it up with Math.Ceiling and converts it to an int. It then subtracts 6 from the X value and 11 from the Y value, takes the absolute value of each, and stores the results in x and y. The popup width is computed as mediaEntryByMetaData.Width + 20. Finally, depending on MediaType, it builds a showMainPopUp call pointing at PopUpRadio, PopUpMusic, PopUpPlaylist or PopUpMatrix, and registers it as a startup script on UpdatePanelMain. The logic is fine; the names are the problem. num, num3 and num5 hide which is the raw click coordinate and which is the width. str, in the music branch, is actually the popup height, either "320" or "265".

My plan is to rename in place. num becomes clickX, num3 becomes clickY, num5 becomes popUpWidth, and str becomes popUpHeight. x and y already read well enough as the adjusted position, so I keep them. I considered pulling the offsets 6 and 11, and the fixed heights 265, 300 and 225, into named constants. I also considered collapsing the four string.Concat branches into one helper. Both would touch more than a naming pass should, and a helper would change how each URL is assembled. I want the emitted JavaScript to be easy to compare against what it was, so I keep the structure and only rename.

The casts in Math.Abs((int)(num - 6)) and Math.Abs((int)(num3 - 11)) do nothing, because the operands are already int. Dropping them leaves Math.Abs(int) as the selected overload, so x and y get the same values. Nothing about overflow or rounding changes: Math.Ceiling and Convert.ToInt32 stay where they are. An empty PosX or PosY still leaves the coordinate at 0, which gives x = 6 and y = 11.

The string.Concat calls take an object array. popUpWidth is still a boxed int and popUpHeight is still a string, so each element formats exactly as before. I only substitute the new names into each argument list. The order of the pieces stays the same, and so do the HttpUtility.JavaScriptStringEncode wrappers on Metadata, SearchPattern.Value and the mediatube query value. The variable named script and the "alertScript" key passed to RegisterStartupScript stay untouched too.

The same cleanup spirit applies to neighbouring files. The PopUpRadio page spells its fields with escaped underscores, which makes the code hard to scan, so those should be written as plain __visi2, __mediaAccess, __radioEntry and __searchPattern. The references popup builds a temporary click string only to return it, and that can simply return the expression. The rename here is local to this method, so no callers or markup depend on the old names. I still want a quick look for anything reflecting on local names, though that is unlikely.

For verification, the useful check is that the startup script text is byte-identical before and after. It should be compared for each branch: Radiostation, MusicSong, MusicArtist, MusicAlbum, MusicPlaylist and Matrix. Each should be tried with PosX and PosY both empty and both set to fractional values, so that the Ceiling-then-Abs path and the 320 versus 265 height choice are pinned down. A test that sets Command to "SymbolClick" and captures the registered script string would cover this.